Nothing in the test suite pins down how the JSON-to-list helper reads an exported row. Its output should be each value in field order followed by the cleaned JSON of the object. For a delivery-address header, only the first object counts. Refactors could silently break what callers rely on.

JsonApoio.convertJsontoList takes a JSON array string and hands back a list of strings. I want a test that fixes what callers probably depend on. For a single object with "NUMERO NOTA" and "CPF", I expect the two values in order, then the object re-serialized compactly as the last element. The second case is an array that begins with an object keyed "ENDEREÇO DE ENTREGA", whose value is a single space, plus a "-" key holding the street. I expect only that first object to come back, with the space preserved, not trimmed. The following "NUMERO NOTA" object should be ignored.

I compare with Assert.Equal against a string array, so order and exact text both count. That includes the escaped JSON, with no whitespace between tokens, and the accented key kept as-is. I still need to check the helper's actual output before trusting these expectations. No production code changes here.